The proxy types our client code uses now sit under JalvaVel.LordaliaWCF instead of JalvaVel.SemperWCF. The statement bookmark code, the conference and invoice report classes and the key card code still name the old namespace, so they no longer line up with the types the service hands back. Every place that names the old namespace should point at the new one. Statements, reports and key card calls should behave exactly as they do today, with the same figures, the same filtering and the same layout. This is purely a reference update.

In BookmarkClass, LoadStatementBookMarks takes the debtor as JalvaVel.SemperWCF.BrameviaDebtor and the reservation as JalvaVel.SemperWCF.BrameviaReservation. It keeps the reservation in mRes, which is typed the same way. Inside the method, the loops over DebtorInvoices, DebtorPayments, DebtorExpenses, PaymentAllocations and DebtorCommisionsPaid declare their loop variables with fully qualified names under JalvaVel.SemperWCF.Structs: DebtorInvoice, DebtorTrans and DebtorCommTrans. None of this goes through a using directive. Each reference spells out the whole path, so every one of them is tied to the old namespace.

The cause is that the service proxy types now live under JalvaVel.LordaliaWCF. The class names stay the same: BrameviaReservation, BrameviaDebtor, Structs.DebtorInvoice, Structs.DebtorTrans, Structs.DebtorCommTrans and the rest. Only the root segment moves. So every fully qualified name has to move with it. If any is missed, the method signature no longer matches what callers pass in, or a loop variable cannot hold what the list returns.

One shortcut would be a using alias at the top of each file, so that the bodies could keep a short name. I would rather keep the code's current style and write out the full JalvaVel.LordaliaWCF path wherever JalvaVel.SemperWCF appears now. The file already spells every type out in full, and an alias would look different from every other file that touches these types. A straight one-for-one rename also keeps the review easy: each changed line differs only in the namespace segment, and nothing else in the statement logic moves. That logic includes the mayNotShow check, the sums of allocations by invoice, the per-invoice header written before its first matching payment or expense, and the paid-commission filtering on mDatePaid. None of it should be touched.

I need to be careful not to do a blind text replace of "Semper". Some names keep that word and are not part of the proxy namespace. For example, the conference report class checks SdlDB.CurrentApp against SdlDB.SemperModule.Conferences, and that must stay as it is. Only the JalvaVel.SemperWCF prefix changes. The same care applies to the enum references such as JalvaVel.SemperWCF.Enums.HTMLDocType and TransactionViewConsts: their members keep their names, and only the path in front of them changes.

Several other places have to move at the same time, or the build breaks. The conference report class has fields and a constructor typed with BrameviaReservation, SdlContact, SdlVenueInfo and BrameviaTransaction, and it calls LoadConfTransactionLayout and LoadTransactionLayout. The invoice document class picks its template by comparing mHTMLDocType, and its Open method takes an SdlContact. The key card code in BelsaTro uses LoadReservation1, sendData and the cast to SdlUser. All of these go over together. Probably other callers of LoadStatementBookMarks also build a BrameviaDebtor and a BrameviaReservation to pass in, so I need to search the whole project for any remaining JalvaVel.SemperWCF reference before I call this done.

As for checks, the main one is that the solution compiles with no reference to JalvaVel.SemperWCF left anywhere. After that, a statement for a known debtor should produce the same bookmarks and balances as before across the statement types. That covers invoices with allocations, payments and expenses matched to invoices, and paid commissions. A conference confirmation and a tax invoice should also pick the same Word template as before for each HTMLDocType value. Since the logic is unchanged, any difference in output would mean a type was bound to the wrong namespace.